Every object setup script configures link constraints by assigning bare integers to xRevType, yRevType and zRevType on Lab3D.LinkToProperty. Here 1 means the axis is pinned to a fixed point and 2 means it may slide within rangeMin/rangeMax. Nothing in the code says this, so readers guess, comments disagree, and a typo such as 3 compiles silently. I want these axis settings written as named, type-checked constraint kinds across all equipment scripts, including the beaker script (_YanBo_S). Existing link behaviour must stay exactly the same.

In _YanBo_S, the setup routine builds a series of LinkToProperty entries: Roof, Scale40, ScaleZero, Container, WaterArea, Mouth and Mouth0, all named "YanBoChemContainer". Each gets a position and some rangeMin offsets, such as -0.0018f for Container, -0.007f for WaterArea and -0.013f for Mouth. Each also sets one or more of xRevType, yRevType and zRevType to the literal 1. Every axis here is fixed-point: none of these links uses the sliding mode, which other scripts write as 2.

The problem is that the meaning lives only in people's heads. Looking across the other equipment scripts, 2 goes with axes that have a rangeMin/rangeMax window. Examples are the thermometer's ±0.13 on Y and the candle's ±0.03 on X. 1 goes with axes held at a point. One script even carries a comment, "当RevType为1的时候，数值取反", that describes 1 differently again. An int field accepts any value, so nothing stops a wrong code. The fix is to make the three axis fields take named constants from Lab3D.RevType. DingDian (fixed point) replaces 1 and HuaDong (sliding) replaces 2. Each call site then says what it means.

I could add integer constants and keep the fields as int. That would document intent but still accept arbitrary numbers. Making RevType a proper type on the LinkToProperty fields catches mistakes at compile time. It also forces every assignment in the project to be touched at once, which is the point. The price is that every script assigning these fields has to change in the same step, or the build breaks. That covers _YanBo_S, the thermometers, the candles, the glass rods, the stopper and the rest. Since the link code probably compares or switches on these values, it still needs a look to confirm it reads the new type and that RevType's members keep the numeric meanings 1 and 2. Anything serialized or compared numerically then behaves as before.

In this file the substitution is mechanical: every literal 1 on xRevType, yRevType or zRevType becomes Lab3D.RevType.DingDian. No HuaDong case occurs here. One trap is the Scale40 link, which also sets ryRevType = 1 next to yRevType. ryRevType is a separate rotation field, and I am not changing its type in this pass. So it keeps its integer literal, and converting it by accident would not compile. The rangeMin values, link names, positions and the order of linkToPropertys.Add calls all stay untouched.

Elsewhere I need to map each literal faithfully: 2 becomes HuaDong and 1 becomes DingDian, with no reinterpretation based on comments. Some scripts assign the axes out of x-y-z order, for example z before y, or y before x. I keep their order as is. The stale comment about RevType 1 meaning negation is not mine to resolve here; I leave it alone rather than guess.

For verification, the project must compile with no remaining int assignments to the three axis fields. A test should build a few representative links and check that each axis reads back as the expected member. One should be a fully fixed link like YanBo's Container, and one a sliding link like the thermometer's Y axis. The test should also confirm the attach/snap results match the previous behaviour for the same offsets. ryRevType on Scale40 should still carry 1.